Cube pickup colours are sampled wrongly from non-square textures, because the vertical sampling step is based on the texture's width. A material with no main texture also makes the burst fail outright. Sampling should follow the texture's real dimensions, and a missing texture should fall back to plain white cubes.

The manager casts `material.mainTexture` to `Texture2D` and computes both sampling steps from `texture.width`: `width` is width/64 and `height` is width/32. On a square texture that works, but on a non-square one the vertical step ignores the real height. Samples then either overrun the bottom of the image or cover only part of it. If the material has no main texture, the cast gives null and reading `texture.width` throws before any cube is woken.

I'll derive `height` from `texture.height / 32` and guard both steps with Unity's implicit bool check on `texture`, leaving them at 0 when it is missing. The code further down that does the sampling still needs a look: it has to skip pixel reads and use white when there is no texture, not just sample with step 0. A texture narrower than 64 or shorter than 32 also yields a zero step, so that path deserves a check too. Tests should cover three cases: a 512x256 texture gives steps of 8 and 8, a 512x512 texture still gives 8 and 16, and a texture-less material wakes cubes without throwing.